The AP manager does not read connected stations from the access point, so a device's station list stays empty unless something fills it by hand. The wanted behaviour is for stations to come from the AP over SNMP when the device is refreshed. Then the UI shows real clients per SSID without the list ever saving them.

Today the UI test fakes a client by adding a StationItem with ifNumber 2 straight into the device's StationList, because the SNMP table in ApSytemexInterface has no station entries. That hides the gap: nothing reads stations from the AP. I am adding "18" entries to the OID-to-property map: StationList[] with ifNumber, MacAddressString and ipAddressString. That way stations are filled the same way as the other table properties, such as RadiusServer[]. This is simpler than writing a separate fetch path. Stations are runtime data, so they should only be read from the AP and never written back or saved in the list.

The test should go through the real path. It calls UpdateApItem on 127.0.0.20 for the device. Its simulated AP file, ap1.txt, probably needs a station row on ifNumber 2, so the 5 GHz SSID view can be checked as before. I should also check how an empty station table behaves on APs that report no clients.